Three NF-e operations on this screen misbehave. The taxpayer registry query ignores the document type the user picks and never shows the result, so it looks as if nothing happens. Number-range voiding always goes out and is recorded as model 55, whatever model the user types, so NFC-e ranges cannot be voided correctly and the saved record is wrong. The status query for a note whose XML is in the database takes its key from the loaded XML rather than the note's stored access key. Each operation should respect the user's input and the note's own data.

In the registry query, `ACBrNFe.ConsultaCadastro(uf, documento, false)` always passes a fixed `false` as its third argument, and `resp` is then never used. The user's choice in `oTipo` has no effect, and the SEFAZ response is thrown away. I will pass `oTipo == 0` as that flag, since type 0 is probably the IE option and the flag probably tells ACBr the document is an IE. I need to check that mapping against how `oTipo` is filled. After the call I will show `resp.Resposta` through `Extensoes.MsgPadrao`, which keeps the screen's usual message style. Any exception still goes to the existing catch.

In voiding, the Modelo prompt is read, but `Inutilizar` gets a literal 55 and `EstNFInutilizada.MODELO` is set to "55". The comment even says the typed model is ignored. I will pass `modelo` to the service and save `modelo.ToString()`, so what is sent and what is stored always match. `modelo` must already be numeric for the call to compile, so I have to confirm how the prompt input is turned into it. A non-numeric or unsupported model should fail before the SEFAZ call, not inside it. The check that only status 102 counts as accepted stays as it is.

In the consult path, when `EstNFEXMLBo.GetByIdNFE` returns XML, the code loads it and queries with `ACBrNFe.ObterIni(0)`. That relies on the INI output carrying the key, which it probably does not in the form `Consultar` expects. I will use `oNF.NFECHAVE` instead, since the note record already holds the key. The `else` branch needs a separate look.

Tests should confirm three things: a voiding with model 65 calls `Inutilizar` with 65 and stores "65"; the registry query passes true only when `oTipo` is 0 and displays the response; and the database-XML path queries with `NFECHAVE`.